Throughout the data-access class in the LanvaTix.Data namespace, many small methods assign a query result to a local variable and then return that variable on the next line. GetMapping, the async connection property, Employees, CountItemExists, GetVGUids, the order lookups and the generic Select all do this. The temporaries add noise without adding meaning and make the class longer and harder to scan. I want these methods to return their results directly, so the code reads more cleanly. Every method must keep exactly the same behaviour, results and exception handling.

Each of these methods does one thing: it builds a query against dbSync, or constructs a connection, and hands the result back. The current code stores that result in a local such as map, items, exists, vgUIDs, foundItems, foundItem, item or database, and returns it on the next line. The local is never read, logged, checked or changed in between, so it adds nothing. It also gives readers a spot where they might expect extra logic, and there is none. This is a readability cleanup, not a bug fix.

The plan is to fold each pair into a single return of the expression. I considered changing other things the code invites, but I am leaving them alone on purpose. One is the non-short-circuit & in the Where lambdas. Another is the GetOrder overload that loads every Order into memory before filtering. A third is the property that creates a new SQLiteAsyncConnection on every get. Changing any of these could alter how the SQLite provider translates the query, how much data is loaded, or how connections live. Each would need its own review. Keeping the expressions character-for-character identical means the only change is the missing temporary.

The try blocks need care. GetOrderInGroup and the four-argument GetOrder wrap their query in a try with a catch for NullReferenceException. The comment in GetOrder says other errors yield null and are also reported through the status event. Returning from inside the try behaves the same as assigning inside it and then returning. Any exception still comes from evaluating the expression within the try, so the catch handlers still run. In GetOrder the orders list stays a separate statement, because it has meaning as the in-memory snapshot that the comment describes. Only the final lookup is inlined.

The branching lookup by vGUID keeps both branches. The first branch filters on VguidString when vGUID is not string.Empty, and the else branch returns the whole table. Only the locals inside each branch go away.

For the generic members, GetMapping<T> and Select<T> keep their signatures and constraints, and the return types stay the same. Inlining does not change how types are inferred, since each method's declared return type already matches the expression. Nothing outside these methods should need to change, because no public signature moves. I will still search the project for any reflection or partial-class code that might touch these locals, though that is unlikely.

Tests should show that behaviour is unchanged rather than test anything new. Against a small in-memory or temporary SQLite database, the same calls should return the same results. Employees should return every row. CountItemExists should be true only when both CountId and ItemNumber match. GetVGUids should return distinct values. The vGUID lookup should return all orders when given string.Empty and a filtered set otherwise. GetOrderInGroup and GetOrder should return null when nothing matches. Select<T> should keep the error it currently raises for a missing key. A compile-and-run of the existing suite should be enough to confirm that nothing else depends on the removed locals.